The ATK connectivity diagnostics always probe the built-in test or production host. On a build that honours the ATK endpoint override, a non-production user who points the app at another endpoint still gets diagnostics for the default host. That makes the results misleading. Diagnostics should check the endpoint the app actually uses.

Right now AtkConnectivityDiagnostics decides isProd from whether the channel name starts with "Prod" (case-insensitive), picks ProdBaseUrl or TestBaseUrl from that, and takes the host from the result. The time ping and the SPKI capture in the HTTP client factory are being moved to AtkEndpointPolicy.Resolve, which honours the override preference when AtkEndpointOverride.CompiledIn is set. So diagnostics would be the one place still testing the default host. The fix is to read the override through _preferences here, but only outside production, and use it when CompiledIn is true and the value is not blank.

I could call AtkEndpointPolicy.Resolve here too. But this class reads through the async _preferences abstraction rather than ProfilePreferences, and it already has its own base URLs. So I keep the selection inline and make sure it matches the policy. It is probably worth checking that the two really agree.

Edge cases. A whitespace-only override falls back to the default. A value with surrounding spaces or trailing slashes gets trimmed, so the host parses cleanly. A malformed override will make new Uri(...) throw; I need to check whether that happens before the try block and is left uncaught.

Tests should pin down that production ignores the override, that a build without CompiledIn ignores it, and that a trimmed override host is what gets probed.